When a service call in the client business-logic classes throws, the exception is swallowed silently and the method carries on to inspect Result. Whether Result is then null depends on what it held before the call, which the catch block does not make explicit. A failed call should be unambiguously treated as "no result", so the method falls through to its not-OK path instead of possibly acting on a stale or partial value. The same treatment is wanted across the sibling client classes.

Each method in this class follows one pattern. It calls the service inside a try, has an empty catch, then runs `if (Result != null)` followed by a check that `Result.ResultCode == EnResultsType.OperationOK` before using the payload. The empty catch leaves Result with whatever value it had when the exception was raised. That is probably the initial null, but the code does not guarantee it. If Result was assigned earlier in the method, or if a later step inside the try throws after the assignment, the OK branch could run on data from a call that did not really succeed.

The smallest fix that keeps the current control flow is to set Result to null explicitly in every catch in this file. The existing null guard then routes every failure to the same path as "no response", and the code after the try/catch stays as it is. I could instead return early from the catch, as some methods in other client classes do with an empty list, null, or an error Results. Here, though, the guard is already in place, and an early return would have to match each method's return type and default one by one. Nulling the variable is uniform and keeps each method's existing fallback.

The same edit goes into the sibling client classes that use this pattern, including the ones that catch `(Exception)`. A test should make the service proxy throw and check that the method returns its not-OK fallback, and that it never returns data from an earlier value of Result.